When an unknown barcode is scanned, the code that opens the add-barcode dialog builds an empty DataTable and then throws it away by assigning a copy of the product table over it. The variable is also vaguely named `gvs`. The code should say plainly what it does: the lookups get a copy of the product table. Behaviour must stay the same.

Before showing FAddBarcode, the handler creates `gvs` as a new DataTable, then overwrites it with `this.dataSet.Tables[ProductTableName].Copy()`. It binds that copy to both `lueProductCode` and `lueProductName`. The first allocation is never used, and the name `gvs` says nothing. The comment just above explains why a copy is used: whatever the dialog does to its data source must not reach the table bound to this form. I want to keep that guarantee exactly.

I'll declare the variable and assign the copy in one statement, and give it a name that says what it holds. Both lookups still share one copy, which is how it works now, so I keep that rather than giving each lookup its own copy. Nearby code is getting the same kind of tidy-up, with `default(decimal)` becoming `0m`. There is no logic change here, so a check only needs to confirm that the dialog's lookups still list the products and that editing in the dialog leaves the form's product table untouched.